The degree-to-radian helper is called `RAD` and is reached through two different modules, `GeometryHelpers` and `Mod_Math`, depending on the file. The name is cryptic, and the split makes angle conversions hard to find and easy to misread. Every degree-to-radian conversion in the project, including the friction-angle sums in the wall stress earthquake loop, should go through one clearly named `GeometryHelpers` helper. Results must not change.

In this file the earthquake section calls `UnitConversions.SoilAt_XYZ` once before the loop and once on each pass through the `C2` loop. Each time it adds `GeometryHelpers.RAD(SoilEarthq.FrictionAngle)` to `VerticalEffectiveStress` and the soil cohesion to `cSlope`. The arithmetic is fine. The problem is only the name: `RAD` does not say which direction it converts, and other files call the same thing as `Mod_Math.RAD` or as a bare `RAD` after an import. I am renaming to `GeometryHelpers.ToRadians` rather than keeping `RAD` as an alias, so that one unambiguous spelling remains. Both call sites here change. The `Mod_Math` callers elsewhere, such as the area load rotation, the footing code and the helical plan angle, move to `GeometryHelpers` as well. The footing model's import changes from `Mod_Math` to `GeometryHelpers` so its unqualified calls still resolve.

The risk is behavioural drift. `ToRadians` has to compute exactly what `RAD` did, with the same precision and no clamping, or the summed friction angles here and the Ko and earth-pressure values elsewhere will shift slightly. I still need to confirm that every `Mod_Math` helper now used through `GeometryHelpers`, including `Region_Area`, `Move_Coordinates`, `Rotate_CoordinatesMult` and `FindAnglefromX`, really exists there, and to search for any leftover `RAD(` references. Some callers convert quantities whose names suggest they are already radians, such as `Theta1Rad` in the strut helpers. I leave their behaviour as it is and do not change it within this rename. A test should pin `ToRadians` for 0, 30, 180 and a negative angle. It should also check that the wall-stress earthquake run gives the same `VerticalEffectiveStress` and `cSlope` as before.